When a star system loads in a running game, its planets get no objects in the universe view. Only the local planet is handled, so other planets never show or follow the local star. Loading a star should register it with the universe simulator and give every planet a simulated object. Stars should also carry a resource coefficient.

Right now StarData.Load only calls Load on each planet and then sets loaded. Nothing tells GameMain.universeSimulator which star is local, and nothing creates a PlanetSimulator for the star's planets. So PlanetSimulator.UpdateUniversalPosition has nothing to act on for the non-local planets. I'll fetch the universe simulator once and call SetLocalStar(this) if it exists. In the planet loop, whenever a planet has no gameObject after loading, I'll create a GameObject named after displayName, parent it to the simulator's transform with worldPositionStays false, and register a new PlanetSimulator via SetPlanetSimulator. The null check lets stars load with no simulator present, as the seed-only galaxy test does. The gameObject check probably stops a planet from getting a second object if it already has one.

UniverseGen will also set starData.resourceCoef, so StarData needs that field, with a default of 1f. A test should run a game and check two things. The local planet's simulator sits at zero. A sibling planet's simulator lands where VirtualMapping of its rotated relative position puts it.